The tests that load FrmMain leave the plug-in running afterwards. They dispose the form, or only clear FrmMain.gFrmMain, but the library's threads outlive the test. Those threads keep logging into a form that is gone, and they carry their state into the next test. Each test that loads the main form should end it the way a host ends the plug-in, through ShutdownIO. The test should wait until those threads have actually stopped, fail by thread name if any of them does not, and still not end the whole test run.

Today FrmMain_Load_StartsPluginAndFillsInterfaceChoices calls LoadMainForm, checks the plug-in, the hsapi object, the log, the two interface choices and the licence timer, and then leaves the form alone. HSPITests does the same through its shared Plugin function. Other tests dispose the form or set FrmMain.gFrmMain to Nothing. The old comments explain why: the threads outlive Disable and Invoke into the form, so a form whose thread no longer pumps messages could hang the run. Neither approach stops those threads. They only stop them from blocking, so each test leaks running library threads into the next one.

The real way to stop them is what a host does: call HSPI.ShutdownIO, which sets the shutdown flag the library's threads watch. I call it from a separate thread, as a host would. The test thread has to keep pumping the form's messages while the threads wind down, because they log into it. If ShutdownIO ran on the UI thread and waited on a thread that is Invoking into the form, neither could move. So I start a thread named "ShutdownIO" and wait with WaitFor for up to 30, which I expect keeps the form responsive; that is worth confirming. Afterwards I dispose the form rather than close it, because closing runs FrmMain_FormClosed, whose End would end the test process. The next test's InitIO clears the flag again, so shutting down does not poison later tests.

To know when everything has stopped, I need the threads themselves. Through reflection I take every Thread-typed field, with the Flags binding, from each interface setting's API object in HSPI's gInterfaceSettings, and from each entry's mvargZWave in Globals.DM's gIFStuff. I collect them before starting ShutdownIO, since the fields may be cleared during shutdown, and then add the ShutdownIO thread itself. The assertion message lists the names of the threads still alive, so a failure tells which thread hung.

Edge cases: frm may be Nothing, because setup failed before the form existed, so the helper returns at once. DM may be Nothing when no network was ever built. An API or mvargZWave may be Nothing, and Thread fields that are still Nothing are skipped. The dispose sits in a Finally so that a timeout still releases the form. The test body moves into a Try with the helper in the Finally, so a failing assertion still shuts the plug-in down.

The helper is Friend Shared so the other test classes can use it. HSPITests becomes IDisposable and keeps the form Plugin loaded, so xunit can end it after each test, which means Plugin stops being Shared. FirmwareUpdateTests' Finish calls the helper. Its setup also needs a catch that finishes the run when enabling fails, because in that case the test never receives a Run to finish. ControllerFunctionTests' DisableAndStop, EnableTests' Finish and every place in StartupTests that disposes the form should call the helper instead, and their comments need updating.

The assertion is the test: after ShutdownIO, every collected thread, including the ShutdownIO thread, must have ended within the wait. That pins down that shutdown really stops the library rather than merely detaching it from the form. It also means a later test no longer meets a stray thread left behind by an earlier one.